A cash sale booked from Verkauf > Kassa can put a net amount on the voucher that is one cent lower than the net that Verwaltung VK > Barverkauf shows for the same receipt. This happens when the net lands exactly on a half cent. One example is three A1 plus one A2 with 10 % off the position and 10 % off the receipt, which gives a net of 290.655. The list shows 290.66, but the voucher stores 290.65. The voucher's net and gross must round half-up like the list, so that the accounting entries agree with what the user sees.

The voucher totals come from Sums(decimals). It calls CalcNetSum, adds CalcVATSum(0, 0) for the gross, and rounds both with Math.Round on doubles. That call has two problems. Its default midpoint rule is to-even, not away from zero. It also works on a binary double, where a value such as 290.655 is probably stored slightly below the half cent, so it drops even under a half-up rule. The list arrives at 290.66 for the same receipt, and the voucher arrives a cent lower.

I'll convert the sum to decimal before rounding, and round with MidpointRounding.AwayFromZero, for both net and gross. The cast to decimal drops the binary tail, so an exact half cent really is a half cent, and away-from-zero then rounds it up as the list does. Changing only the midpoint mode would be simpler, but it would still fail whenever the double sits just under the midpoint. The VAT stays as gross minus net, rounded as before, so it keeps the gross–net identity. Away-from-zero is symmetric, so a negative half cent on a return moves by the same amount in the other direction, which is what the list convention implies.

The change affects another test. It currently expects the voucher net 51.52 with gross 57.33, and it reads SumPos_Final from the extended docs query. That expectation has to become 51.53. The check on the list value should also compare as decimal with AwayFromZero, so the test asserts the same rounding rule on both sides instead of a double round that might hide the difference.

The new test drives the real cash box. It sets the cash account default, the user form default, and turning off the payment form. It enters A1 with quantity 3 and A2 with 10 % off the position, adds 10 % off the receipt, and closes with the total button. It then asserts the voucher of doc type 45 reads 346.72 gross and 290.66 net. 290.655 is the exact midpoint that exposed the problem, so the test pins down exactly that case.